Several parsing sites cast a child tag from Tag.GetField or TAG to TElASN1CustomTag. They then pass it to loaders and factories that work on constrained (structured) tags: algorithm identifiers, optional validity, subject RDN and subject public key info. These casts don't match what the callees take, so the code doesn't build cleanly. The call sites should pass constrained tags so these CMC structures load again.

In this file, the control attribute loader builds FAlgorithm with TElAlgorithmIdentifier.CreateFromTag. It passes Tag.GetField(0) cast to TElASN1CustomTag. The template-style loader does the same for three calls. They are FValidity.LoadFromTag when that branch is taken, FSubject.LoadFromTag for TagId 165, and FSubjectPublicKeyInfo.LoadFromTag for TagId 166. Each of these works on a structured tag, so the argument should be a TElASN1ConstrainedTag. Passing the base custom type either fails to compile or picks the wrong overload. I'll make each cast a TElASN1ConstrainedTag cast rather than adding custom-tag overloads to the callees. The callees' real input is a constrained tag, and other loaders in the same namespace already cast that way.

A narrower cast throws at runtime if the field turns out to be a simple tag. For the tag-id branches, the ids are probably context-specific constructed tags, but the parser may not check that first, so it's worth a look. I'm not changing behaviour otherwise. A repeated validity or subject still replaces the earlier object without disposing it. The raw bit-string round trip also stays as documented. The same cast pattern appears in the CRL, X.509, CMS, messages and other CMC units, and it needs the same treatment there. A test should load a CMC request holding these controls and template fields and check that the algorithm, validity, subject and public key come through.